Resource prefab paths such as "Inventory/Plants/" and "Plants/" are typed as string literals in many scripts. A renamed folder means hunting down every copy, and a typo fails silently as a null prefab. Each path should be defined once and shared by all callers.

In the plant info panel, GameplayScreen builds the prefab path by joining the literal "Inventory/Plants/" with plantID. It passes that to GameObjectUtils.LoadPrefab and then takes the SkeletonGraphic child. The same folder names are repeated as literals across the codebase: "Plants/", "MotherTree/", "MotherTree_Home/", "Inventory/MotherTrees/" and "Undead/". I am moving all of these to shared entries on Constant, and this screen should use Constant.PATH_INVENTORY_PLANT. Once that constant exists, leaving a stray literal here would defeat the purpose. A per-class constant or a helper that also does the load would each be a wider change than a plain path swap.

The value has to stay exactly "Inventory/Plants/", trailing slash included, because the call site still concatenates plantID directly. Some other call sites still log the old literal in their error messages, and those need a look. A quick test should confirm that opening plant info still instantiates the scaled Spine graphic for a known ID.